The gameplay screen's cue panel and the shop each carry their own copy of the step that hides a cue row's four buttons (buy, use, in use, locked), so a row shows only the one its state picks. Both screens should share one definition, so the behaviour cannot drift apart.

In GameplayLayout, the ShopSkinny placed hidden into actions.panelstick gets its cue list prepared by hand. The code takes the InfiniteListPopulator on scrollViewBuySpinny, goes to child 4 of its itemPrefab, and switches off that transform's first four children. ShopLayout does exactly the same to shop.scrollViewBuySpinny. The child index and the count are magic numbers written in two places. If the row prefab changes, someone has to find and edit both copies.

I'm moving the step into the static partial Scenes class as CueButtonsOff, which takes the cue list's GameObject. Scenes already holds the shared placement helpers like PlaceHidden, so it fits there better than a method on ShopSkinny. The gameplay call collapses into one line on the result of PlaceHidden. ShopLayout calls it too, and its comment moves onto the helper. The behaviour is unchanged, so a test should check that, after either layout runs, all four button children under the row prefab's child 4 are inactive.